The entity classes in the ShipSure DAL do not agree on which enum holds their entity type values. The CRWOBTeamBerthAccess entity casts values from `ShipSure_ShipsureEntityType`. Sibling entities in the same namespace use `Entity_Framework_DemoEntityType`, `Vator1EntityType` or `ApsExportEntityType`. Those enum names probably carry over from the separate projects where the classes were first generated. They do not fit a single DAL. Every entity in `EvraTo.DataServices.ShipSure.DAL.EntityClasses` should take its type values from `EvraTo.DataServices.ShipSure.DAL.EntityType`. That way prefetch paths and the concrete type value resolve against one shared enumeration.

In this class, CRWOBTeamBerthAccessEntity exposes three static prefetch path properties: PrefetchPathCrewVesselList, PrefetchPathCRWOBTeamHierarchy and PrefetchPathVessel. It also overrides LLBLGenProEntityTypeValue. All four cast members of `ShipSure_ShipsureEntityType` to int. In the prefetch paths, those ints are the first and second int arguments to PrefetchPathElement2, alongside the relation pulled from GetRelationsForField(...)[0]. The override reports which entity type this instance really is.

The problem is that the entity type enum is not consistent across the DAL. Other entity classes in the same namespace cast from enums with unrelated names, such as `Entity_Framework_DemoEntityType`, `Vator1EntityType` and `ApsExportEntityType`. Each class resolves its type values against whichever enum its name points to. I want every class in `EvraTo.DataServices.ShipSure.DAL.EntityClasses` to point at `EvraTo.DataServices.ShipSure.DAL.EntityType`. Then there is one place that defines the integers the framework uses to tell entity types apart.

The change in this file is narrow. Each `ShipSure_ShipsureEntityType.X` becomes `EvraTo.DataServices.ShipSure.DAL.EntityType.X`, with the member names unchanged: CRWOBTeamBerthAccessEntity, CrewVesselListEntity, CRWOBTeamHierarchyEntity and VesselEntity. Nothing else changes. The entity collection and factory, the relation lookup, the property name strings and the ManyToOne relation type all stay the same.

I'll write the fully qualified name rather than add a using and write plain `EntityType`. The reason is that `EntityType` is a generic enough name that it may clash with another type brought in by the existing usings, and the full path rules that out. It also matches how the sibling files handle the same substitution, so the classes keep reading alike.

The risk is in the values, not the names. The new enum has to contain every member these classes reference. Each member has to land on the integer the rest of the DAL expects: entity factories, field and relation info, and any inheritance info probably switch on these values too. If two old enums numbered things differently, merging them could quietly change what LLBLGenProEntityTypeValue returns for some entity, or make a prefetch path tag the wrong types. That needs a check against the enum definition.

The old enums also still need a look. If nothing references them once every file is converted, they can go, and a build would catch anything left behind. The other converted files follow the same pattern: VoyageLeisure, PURCHCompanyCreditDaysDiscount, PRLBankFile, and more that are not listed here.

Tests should confirm a few things. LLBLGenProEntityTypeValue for CRWOBTeamBerthAccessEntity should equal `(int)EvraTo.DataServices.ShipSure.DAL.EntityType.CRWOBTeamBerthAccessEntity`. Each of the three prefetch path elements should carry that value as its parent type and the matching related entity's value as its destination type. A broader check should build one of every entity in the namespace and assert that their type values are distinct, to catch collisions from merging several enums into one.